Several editing dialogs in the DDF Creator misbehave, most visibly under Mono, and the tests do not catch it.

- In the channel dialog, double-clicking a cell can open the editor on the wrong row. The edit box can also end up hidden behind the list's rows.
- A virtual channel whose channels are all unchecked stays virtual. It should turn back into an ordinary channel that keeps its name.
- In the code dialog, renaming a procedure and then adding a new one fails.
- Library code inserted from the context menu only counts once the list regains focus.

All of this should work and be pinned by tests, along with the settings dialog's title.

The row under a double-click in the channel list is computed from fixed numbers. The header is assumed to be 18 pixels and each row 14. The division is integer arithmetic, so the Math.Round around it does nothing. Those sizes are not the same everywhere, so clicking low inside a row can land on the next one. The fix takes the top and height from TopItem's bounds instead. The second problem is layering. Under Mono the header and rows are drawn above the ListView's child controls, so the input box sits beneath them. The box therefore moves onto the ListView's Parent, is brought to the front, and has its location translated through screen coordinates.

The test for this has to hit the weak spots. I add three channels so there are enough rows, then aim at item 4, two pixels above its Bounds.Bottom, where a wrong row height shows up. For the column, I aim five pixels past the first three column widths so the click falls in sub-item 3. Two Down events stand in for the double click. Then I find the ListViewInputTextBox on the dialog and check three things: it is visible, its child index is 0 (in front of the ListView), and typing "fifth" followed by Return writes into view.Items[4].SubItems[3]. The test ends with buttonAbbrechen so nothing is saved.

For virtual channels, the dialog only resets the button colour when no channels remain chosen. Sub-item 7 keeps its old text, so the channel stays virtual. That sub-item now gets cleared. I extend the existing virtual-channel test for this: reopen item 2, uncheck both channels, and confirm OK. The test then asserts two things: the "virtual" node is gone, and channel 2 in "channels" is still named "mix".

The code dialog has two faults. First, the new-procedure handler calls procedureCode.Add with the translated "new" word. Under Mono the list regains focus before the rename lands, so the old key can still be in the table, and Add throws. Plain assignment to the indexer tolerates a leftover entry. I prefer that to hunting down the exact event ordering. Second, library code appended from the context menu only reached the table through the list's focus handler. The test used to paper over this by focusing buttonOK. The insert path now calls listViewProcedures_GotFocus itself, so I drop that Focus() call from the test.

To reproduce the Mono ordering, the test raises three events in sequence: OnBeforeLabelEdit, then OnGotFocus, then OnAfterLabelEdit with "lib". It then sets the item text, waits briefly, and adds another procedure. The UI.Raise helper needs a change for this. It only looked up methods on typeof(Control), and OnBeforeLabelEdit lives on ListView. The helper now searches the control's own type, matching the parameter type of the event args so the overload is unambiguous.

The rest of the code test is a flow. Pressing OK with the empty new procedure must show the "The code must not be empty." message and keep the dialog open. Deleting item 2 removes that procedure. The test then inserts library code into "lib". The final assertions are exactly two procedures, the second named "lib" with the body "set_channel(0, 0);", plus the init sequence "start". Separately, the settings test gains an assertion that the dialog's Text is "Settings". Whether that needs a fix elsewhere still needs a look.